When a scanned barcode is not found, the error notice's add button still opens the old item-adding form, Frm_AddItemsII. It should open the current product form, frm_Products, instead, with the barcode already filled in. This should apply both when no password is required and after the correct password is entered.

In frm_ErrorsPage, Button1_Click opens Frm_AddItemsII in two places. It opens it directly when PWInsertOperation is 0. Otherwise it opens it when returnval matches PWInsertOperation. Each time it fills txtP_Barcode with barcode and sets opr to 150 before ShowDialog, so the notice does not close itself for about 150 seconds while the dialog is open. The project now has frm_Products for products, probably as the form that replaces the older one. So an item added from this notice still goes through an outdated screen.

The smallest fix is to change the type in both Using blocks to frm_Products. The password logic, the skip when returnval is 0, and the opr timing all stay as they are. This only works if frm_Products has a txtP_Barcode control that can be reached from outside the form, and I still need to check that. I should also search for other places that still create Frm_AddItemsII. A test should check that both paths open frm_Products with the barcode already filled in, and that a wrong password still opens nothing.